In the music room, a track should resume from where the player left it. That works for the full-version tracks, but ordinary BGM tracks start again from the beginning. The saved position seems to be applied before the BGM has loaded and begun playing, so it gets lost. Every track should continue from its remembered position when it is selected again.

Right now, playing a track does one of two things. When the data has a fullVersionClip, it sets the clip on bgmSource and plays it there. Otherwise it calls SoundManager.Instance.PlayBGM with the musicId. After either branch, it fetches the BGM AudioSource from SoundManager and sets its time to _playbackPositions[index]. For the SoundManager path, PlayBGM probably loads the clip asynchronously. The time is then set on a source that has no new clip yet, or the value is reset once the clip gets swapped in and playback starts. Either way, the seek is lost. The bgmSource path was also leaning on SoundManager's source, which is the one it had just started.

My fix is to split the seek by path. In the fullVersionClip branch I set bgmSource.time directly after Play. In the SoundManager branch I start a coroutine that yields on SoundManager.Instance.PlayBgmAndWait(musicId), then null-checks the BGM source and sets its time. That wait method still needs to be written in SoundManager, and it must only finish once the clip is loaded and playing. Otherwise the seek has nothing to hold onto. Putting the seek in a fixed frame delay would be fragile, and the coroutine avoids that. A test should play track 00, switch to 01, come back to 00, and check that the time lands just after the saved position rather than near zero.